The PEST plugin's style setup methods for color, grid legend and grid isolines each cast the settings object `s4v` to `PropertyBag` before registering a property spec. The cast is redundant noise that obscures the code and ties these methods to a concrete type for no reason. The wanted outcome is the same registrations without the cast.

In three places the methods that build `SettingsColor`, `SettingsGridColorLegend` and `SettingsGridIsolines` set a `Path` on the new settings object. They then register a `PropertySpec` under the "Style" category by writing `((PropertyBag)s4v).Properties.Add(...)`. Removing the cast only compiles if the declared type of `s4v` already exposes a `Properties` collection that accepts a `PropertySpec`. That is probably the case, either because `s4v` is typed as `PropertyBag` or because it is a subclass. Before editing I still need to confirm the parameter's declared type. If it were a base type or interface without `Properties`, this cleanup would break the build. If it were a subclass that hides `Properties` with `new`, dropping the cast would quietly change which member is called.

I am not reworking the surrounding key assignments or merging the three methods. Only the cast is noise, so I keep the edit minimal and apply it the same way at all three sites so they stay consistent. Behavior should not change. A test that builds these settings and checks that `s4v.Properties` contains a spec for each `Path` with the expected type and the "Style" category would pin that down.